An air enemy ship hit by more than one thing in the same frame, such as a bullet and a rocket explosion, or a bullet and the player, is scored twice. Each destroyed ship should award its 10 points once and count once toward an explosion's kill tally.

OnTriggerEnter2D accepts any collider tagged "defenderBullet", "explosion" or "Player". For an explosion it calls Update_KillCount on that explosion's SE_Player_Rocket_Explosion_Behaviour, and it awards the 10 points. The ship then ends up in ResetEnemy, which calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so other overlapping colliders still get their own trigger callbacks on the dying ship, and each one scores again.

I want to reuse the class's existing isEnemyActive field. I will require it in the trigger condition and clear it in ResetEnemy just before Destroy, so the first hit wins and later hits in the same frame do nothing. Turning off the collider would also work, but the flag already exists. It also covers every caller of ResetEnemy, not just the trigger path. I still need to confirm that isEnemyActive is true once a ship spawns, because otherwise no hit would ever count. A test should overlap a bullet and an explosion on one ship in a single frame, then check that 10 points are awarded and the kill count goes up by one.